When a message arrives whose repeated field was never set on the target object, deserialization decodes the entries but the object's list stays null afterwards. Atlas lists, amt_list, pet_list, item_list, menu and similar repeated fields come back empty even though the wire data carried entries. The deserialized object should hold every repeated entry it was sent, whether or not the list existed before the read, so callers see the actual data.

In each repeated-field case the reader pulls the current list off the object into a local, such as atlasList from value.list, amtList from value.amt_list, or menu from value.menu. If the local is null, it makes a new List and then adds every decoded element to that local. Nothing ever assigns that new list back to the object's field. So when the field starts out null, which is the usual case for a freshly created instance, the decoded elements land in a list nobody keeps. When the field already held a list, the local is the same reference and the data survives. That is why the bug only shows up when the field starts out null.

The smallest fix is to assign the new list to the field right where it is created, inside the null check. The existing-list path stays as it is, appending to whatever the caller supplied. I could instead write the list back once after the read loop, but then every exit path would need the write, and there are several: the packed branch for amt_list, pet_list and item_list, and the do/while over TryReadFieldHeader. Assigning on creation covers all of them at once. The same missing write-back appears in the other serializer classes for the Treasury, VipCard, Furniture, OrderMission and FarmLand readers, and so on, so they need the same fix there.

A test should deserialize messages with a null starting list for each repeated field, in both packed and unpacked forms where both are accepted, and check that the field is non-null with the right elements. It should also confirm that a list already set before the read is still appended to, not replaced.